The broadcast test levers, BroadcastTestMusicScript and BroadcastTestNextArt, act on any client. Anyone who edits the config can force the music level or skip map art mid-match. They should only work when the server has made this client the broadcast identity. The tests also need to cover two music options, a credit that names the playing track and muting the match's music while the window is unfocused, and the map name toast, which should now be checked as drawn on screen. These behaviours should be pinned down so they do not quietly regress.

Today the music test writes "40" into the BroadcastTestMusicScript lever and expects two results: the source volume matches Expected(40), and the log has the "[MUSIC] test script '40'" line. Nothing about who the client is enters into it. The map colour test works the same way. It writes "go" to BroadcastTestNextArt and expects the "next art 'Art1'" log line. Both levers are plain config entries, so they work for any player. They exist for broadcasts, so they belong to the broadcast identity alone.

That identity comes from the server, so the test has to get it the way the client really does. I am adding a small helper for this. It waits until SteamAuth.SessionToken is set, then asks the test server to SetBroadcast for ApiTests.Me. It then calls SteamAuth.Reject so the client authenticates again and picks up the new role. It waits until BroadcastMode.IsBroadcastIdentity matches the requested value and runs the engine loop for 0.2 seconds to let it settle. I could set a local flag directly, which would be simpler. But then the test would not prove that the gate follows what the server grants, and that is the point of the gate.

In the music test, the lever is first written as "40" without the identity. The test then checks that MusicEngine.Volume.Value is still LEGACY_DEFAULT_PERCENT and that the '40' script line is not in the log. Next it switches the identity on and writes a different value, "41". That matters because the lever probably reacts to changes. If I wrote the same value again, nothing might fire, and the test would fail for the wrong reason. With "41", the source volume must equal Expected(41) and the log must name the 41% script. The map test switches the identity on just before it pulls the next-art lever.

Both finally blocks must switch the identity off again. Otherwise later tests would run as the broadcaster and the gate would hide mistakes. The map test's finally grows from a single Defaults(map) into a block that resets the identity first.

The music test also covers two NativeUI options. With SetMusicCreditToast on, starting the match must draw "♪ mus_ar_07_another_round" through GUI.Drawn. With SetMuteAudioInBackground on, losing focus through EngineLoop.SetFocus(false) and stepping once must bring the source volume to 0. Getting focus back must restore Expected(DEFAULT_PERCENT) after one step. That restore step matters as much as the mute step, because a mute that does not lift is worse than none. The finally turns both options off and sets focus back to true, since later tests assume a focused window. The mute and restore checks must come before the 100% migration and lever section, so the expected level is still the default.

For the map art, I check the toast as something drawn rather than through MapColorState.ToastText. The test looks for "Art0" in GUI.Drawn. That matches how the map name now reaches the screen as a top strip, and it checks what the player sees rather than internal state. Whether ToastText is still used elsewhere needs a look. The top-strip test that changes alongside this one leans on the same GUI.Drawn approach, so the checks stay consistent across them.